Some code needs to refer to a USB CDC link by that name on the device's connection status, but the status only knows USB, Bluetooth and no connection. A CDC link should count as the existing USB state, and saved or compared states must keep working. The file also carries unused imports that should go.

The `Connection` enum on the device has three implicit values: `USB`, `Bluetooth` and `NoConnection`. `connectionStatus` defaults to `NoConnection`, and `OnConnectionStatusChanged` passes the value along. I could add CDC as a fourth, distinct member. But switches and equality checks that treat `USB` as "wired" would then miss it. So I'll add `UsbCDC` as an alias with the same value as `USB`. It goes at the end with an explicit value, so `USB`, `Bluetooth` and `NoConnection` keep their numbers and anything stored as an integer still reads back the same.

The catch is that `ToString` on that shared value may return either name, and `Enum.GetValues` will list it twice. Any code that logs, saves or fills menus by name probably needs a look. A test should check that `UsbCDC` equals `USB` and that the other values do not change.

The `Boomlagoon.JSON` and `DORDANOR.Utilities.Events` imports look unused here, since the file builds its JSON with `ZALDATODataTypeJSON`. I'll drop them and confirm the file still compiles.